Attachments marked as FolderCommander lose that type. Whenever the path is set or changed, the type is worked out again from the path and overwritten, so a user's explicit FolderCommander choice does not stick. Separately, an attachment with no name breaks the short display name, because that property reads the name's length. FolderCommander should be kept as set, and an attachment without a name should display without an error.

SetDefaultFileTypeIfFileTypeIsAnother only recomputes FileType when the current value is not in a fixed set of kept types: FirstLastPage, WWW, File, ProjectFile, ArchiveFile, ZalnolorFile and OnlyPathToFileWithoutCopy. FolderCommander is not in that set, so the method treats it like Other and works the type out again from the path's extension, replacing the user's choice. The fix is to add FolderCommander to the chain of inequality checks and to mention it in the XML summary that lists the kept types. I'm keeping the existing long chain instead of rewriting it as a lookup set. That keeps the change small, though the chain is getting long.

Separately, the shortened display-name getter assigns this.Name and then reads retVal.Length. A null Name therefore throws. Coalescing it to string.Empty gives an empty result instead. Names over 30 characters are still cut to 27 plus "... ". Tests should check three things. A FolderCommander attachment must keep its type after a path with a recognised extension is set. Other must still be recomputed. A null Name must give an empty display string without throwing.